The Invitations page names the confirmation modal and its parameters through the namespace qualifier, writing `ConfirmationModal.ConfirmationModal` and `ConfirmationModal.ConfirmationParameters`. This is awkward to read and depends on how the names resolve. The wanted result is a remove-invitation confirmation that looks and behaves the same, written with plain type names like other code that uses shared modals.

Right now, when `args.confirmRemove` is set, the handler builds a `ConfirmationModal.ConfirmationParameters` with the title "Removing invitation", the permanence warning, and the "Remove" button label. It then awaits `ModalService.Show<ConfirmationModal.ConfirmationModal, ConfirmationModal.ConfirmationParameters, bool>` using `DefaultOptions.StandardHideCloseButton`. The double name exists because the modal type sits in a namespace that is also called ConfirmationModal, and only `...Common.Modals` is imported. I'd rather import `DorvoVan.UI.Blazor.Client.Web.Common.Modals.ConfirmationModal` and refer to `ConfirmationModal` and `ConfirmationParameters` directly. Adding an alias is another option, but other files in this cleanup, such as the `NavigateToHomepageAction` dispatch, also get a plain using, so I'll follow that pattern.

One thing to check is that `ConfirmationModal` still binds to the type and not the namespace. Inside this file the import should make it resolve to the type, but it needs a build to confirm. The strings, the options, and the accept/deny paths stay the same. A test only needs to confirm that removing still shows the modal with this text and dispatches only when the modal returns true.